The player script keeps the blood effects from the last invincible hit in three fields named obj, obj2 and obj3. The death handlers use the same vague names for their own locals. Nothing in those names says what the objects are, so anyone reading the reset code has to trace back to where they were created to learn that it is cleaning up blood. Please give these fields and locals names that describe the blood and blood-burst objects they hold. Game behaviour must not change: same effects spawned and the same objects destroyed on reset.

Today, when the player takes a hit while invincible, the script creates three objects. It instantiates bloodPrefab and bloodPrefab2 under bloodParent and bloodBurst under the player's own transform. Each one gets a zero local position, and the burst is activated. The three references go into the private fields obj, obj2 and obj3. ResetPlayerProperties later hides the invincibility timer, sets canRun back to true and calls Destroy on those three fields. A comment there says it removes the leftover blood. Two death paths also add a force to currentHead's Rigidbody and spawn the same three prefabs the same way. They hold the results in locals that are also called obj, obj2 and obj3, and then call PlayDeathAnimations.

The problem is only readability. "obj" says nothing, and the locals in the death methods share their names with the fields, so it is easy to misread which is meant. I will name them after what they are. bloodObject and bloodObject2 go with bloodPrefab and bloodPrefab2. bloodBurstObject goes with bloodBurst. This pairs each instance with the prefab it comes from, and anyone searching for the blood burst finds both together.

I rename the fields and the matching locals in both death methods together, to the same names. I could give the locals different names, but the three blocks are copies of one another, and matching names keep them easy to compare. The catch is that the locals keep shadowing the fields. This is a rename, so the way the death paths and the reset relate stays exactly as it is now: whatever the death paths create is not stored in the fields, and ResetPlayerProperties does not reach it. Whether that is right deserves its own look. It is not part of this cleanup, and I will not change it quietly here.

Edge cases are few. The fields are private and have no serialization attribute on their declarations, so Unity probably stores nothing under the old names, and scenes and prefabs should not need migrating. Destroy on a null reference is allowed in Unity, so a reset with no earlier invincible hit acts as it did before. Nothing else should refer to private fields. Still, I will search the project for any reflection or string lookups of "obj" in this class, just in case.

The other scripts get the same kind of cleanup at the same time. In LevelManager and GameManager the misspelled envirntoment local becomes environmentTag. The tag strings themselves, including "Enviroment", must stay spelled exactly as they are, because FindWithTag depends on them. In GameManager, ArenvChild becomes environment and a stray double semicolon goes away. In PlayerCloneManager the lerped position was called velocity and becomes smoothPosition. In GemController, randomVec becomes launchVector, its comment no longer has to explain that it is not random, and the MissionsScript local becomes missions. I should confirm each of those files still compiles and that every use in each method was renamed.

A test should pin down that behaviour is unchanged. After an invincible hit, there should be two new children under bloodParent and an active burst under the player, all at zero local position. After ResetPlayerProperties, those three should be destroyed. A death through either path should still spawn the same three effects and play the death animations. A clean compile with no warnings about unused or unassigned fields is the main check for a rename like this.